The main window's code-behind does not build cleanly. It still refers to the web-platform menu item by a name the window no longer declares, so toggling that menu for the provincial platform cannot compile. An alignment value in the message setup also resolves unclearly. The window should build and show or hide the web menu as before.

In the software-name check, Window_Main makes Button_web visible and enables Border_Web for the provincial platform, and otherwise collapses Button_web and disables Border_Web. It also shows or hides the web menu entry through Menu_LNFL_WEB. The element is now declared as Menu_FENBERIO_WEB (the old hand-written field list named it that way before it was dropped), so the old name no longer resolves. I only rename the reference in both branches and keep the logic the same. Menu_ToDoTasks stays collapsed only in the Else branch, as it is now. I need to check that the markup really names the item Menu_FENBERIO_WEB. Otherwise the build moves the error rather than fixing it.

Inside a Window subclass, the bare name HorizontalAlignment probably binds to the window's own HorizontalAlignment property rather than the enum type. So I write Windows.HorizontalAlignment.Center for earth_msg_X, which matches how the file already writes Windows.Visibility. A check should confirm the window compiles, the web menu shows only for the matching software name, and earth_msg_X stays centred.